When a chart view is given its data context before its layout is inflated, as the panels are, no chart controllers are ever created, so the chart stays empty. The controllers should be created whenever the data context arrives, before or after inflation.

Right now controller creation happens only in OnDataContextChanged, which is hooked to BindingContext.DataContextChanged in the constructor. Panels get their data context immediately, so the event fires before the layout and its child views exist. Creation is either skipped or fails at that point, and nothing retries it after inflation. The view is left without controllers even though it has a DataContext.

I'll override OnAfterInflate and, if DataContext is already set, rerun OnDataContextChanged. I won't call it straight away, because the child views this inflation schedules may not be built yet. Instead I'll Post it and check DataContext again inside the callback, since it may have been cleared by then. OnDataContextChanged disposes the old controllers first, so running it twice is harmless. That also covers the case where the event fires again after inflation. A test should give the view a data context before inflation and confirm that controllers exist once the posted work has run. It should also confirm that clearing the context before then creates nothing.